The generated protobuf message classes are full of redundant casts such as `(bool) false` in field initializers and `[DefaultValue]` attributes. They add noise and analyzer warnings. I want them cleaned up without changing any wire behaviour or the defaults protobuf-net sees.

Here the two optional bool members, `critical` (tag 3) and `showEffect` (tag 5), initialise their backing fields with `(bool) false` and carry `[DefaultValue((bool) false)]`. The cast does nothing. A literal `false` already picks the `DefaultValueAttribute(bool)` overload, so the attribute's stored value is still a boxed bool. protobuf-net should then still omit these fields when they are false, as the `showEffect` comment promises. I am dropping the casts in the initialisers and the attributes, across this file and the sibling message files.

The edge I must respect is type-sensitive attributes. `[DefaultValue(0)]` on a `uint` member would bind the int overload and store a boxed int, and protobuf-net's comparison against the default might then fail. So for `uint` I strip only the initialiser casts and keep `(uint)0` in the attributes. Bool, int and float literals have matching overloads, so they are fine to simplify. A test should pin that a message with both flags false serialises with neither field present, and that true values still round-trip.